The viewer control's print and mouse-wheel events reach our handlers with misleading parameters. The print event is described as a page range plus a "UI shown" flag, but it actually reports the current page, the total page count and whether printing has finished. The wheel event's parameter order and meaning are also wrong, so handlers read the wrong values, for example position instead of wheel delta. Both events should describe what the viewer really sends.

The sink's OnPrint and OnMouseWheel simply forward their arguments, unchanged and in order, to m_OnPrintDelegate and m_OnMouseWheelDelegate when a handler is subscribed. Because marshalling is positional, the names here are the only thing telling a subscriber what each slot holds, and they are wrong. OnPrint calls its slots nPageStart, nPageEnd and bUIShown, but the viewer sends the current page, the total page count and a finish flag. OnMouseWheel assumes Shift, Ctrl, Alt, left button, right button, X, Y and then zDelta. The viewer actually sends control, left, middle and right button states, then shift, then the delta, then X and Y. So a handler that reads "zDelta" from the last slot is really reading the Y coordinate, and "Alt" is really the middle button.

I keep the types and the count of each slot, so the delegate invocations still compile, and I only rename and reinterpret the parameters and update the doc comments to match. The odd spelling bShitfDown is a typo for shift, but I keep it so the sink lines up with the event declaration. The delegate type declarations and any existing handlers that depend on the old order still need a look. A test should raise each event with a distinct value in every slot and check that the handler gets each value in the right position. It should also check that an event with no subscriber is ignored without an exception.